The Java binding code for the Belledex plugin and architect classes is hard to read. Every JNI call reaches the object's handle through a redundant cast of `this` to `Java.Lang.Object`. Some files also cast to `object` before `GetType`. We want plain `Handle` and `GetType` everywhere, with behaviour left unchanged, so the bindings are easier to read and maintain.

In this file the class-ref setup passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass`. The `onRegisterError` call does the same with `JNIEnv.CallVoidMethod`. These classes derive from `Java.Lang.Object`, so the cast only reaches a member that is already accessible. Writing `Handle` directly names the same property, and nothing semantic changes. A cast would matter only if a subclass or an interface hid `Handle` with a different member. I should confirm that no class in this project declares its own `Handle` before I drop the casts. That caveat applies equally to the `((object) this).GetType ()` comparisons with `ThresholdType`.

I am not writing a wider wrapper or helper. A consistent textual cleanup across the binding files keeps them uniform and leaves the virtual versus nonvirtual dispatch logic alone. Local-reference handling stays exactly as it is. A test only needs to show that the bindings compile and that existing JNI calls, including plugin error callbacks, still reach Java.